The tablet visuals assume the tablet mesh is 0.2 units thick from its middle to each face. That number appears in two places, the score/bevel placement and the resting height of stacked tablets. If the tablet shape's thickness changes, scores float or sink and piles clip into the surface. Both should follow the mesh's actual thickness.

Right now the single-tablet builder sets `bevel = 0.2f * scale.y`, and that bevel positions the score relative to the tablet face. Separately, the pile builder lifts each row by `0.2f * radius` because the primitive tablet's pivot sits at its middle. Both literals are really the half-thickness of the mesh that `Shapes.Tablet()` produces. They are copies of a property of that shape, not values this code owns. So any change to the shape would silently desync them. I'll reference `Shapes.TabletHalfThickness` in both spots. It probably already exists alongside the tablet mesh definition, since nothing else needs to change with this. That keeps the geometry and its consumers tied together, which I prefer to adding yet another local constant here.

The result stays numerically identical only if that constant is 0.2. I should confirm that, because the pile comment still says "a fifth of the radius" and that wording is only accurate at 0.2. For oblong tablets the bevel uses `scale.y`, which equals `radius`, so stretching along x doesn't affect it. A test should pin down that the bottom pile row's y equals the half-thickness times the radius. It should also check that the score sits at the half-thickness times `scale.y` for both round and oblong tablets.